When the music theme folder is missing and cannot be created, the loader silently gives up. The user sees no error, the refresh button is left with whatever text it had, and listeners waiting on the load get no signal. A failure to create the folder should behave like a canceled load and log the reason.

Today, when no subdirectory named _themeDirectory exists, the loader calls directory.CreateSubdirectory. On IOException it only clears _loading and returns. Nothing is logged, _refreshButtonText is not reset, and _onCanceled never fires. So the UI probably stays in a loading state, and whoever subscribes to the cancel event keeps waiting. The fix is to make this early exit match a cancellation. I capture the exception, write its message through _logger.AppendError together with the folder name, set the button text back to "Refresh", invoke _onCanceled, and then clear _loading as before.

I could rethrow or let the exception propagate instead. That would break the async reading flow, and the cancel path already exists for exactly this kind of stop. I still need to confirm that the regular cancel path does the same button reset and event order, so that both behave alike. A test should force CreateSubdirectory to throw. It should check that an error is logged, the button reads "Refresh", _onCanceled fires once, and _loading ends false.